The PostgreSQL gate only recognises column type names spelled the way MySQL spells them. PostgreSQL reports most common types by its own long names, such as "integer", "character varying", "character" and "timestamp without time zone". Columns of those types, whether read from table schemas or from query results, come back as DataType.Unknown. The gate should map these standard PostgreSQL type names to the same data types their MySQL equivalents get, so that ordinary integer, varchar, char and timestamp columns are described correctly.

GetDataTypeByMySqlType switches on the type string and uses the MySQL-named constants: INT, VARCHAR, TIMESTAMP and the rest. The match is case-sensitive, and anything else falls to DataType.Unknown. That works for PostgreSQL names that happen to match, like bigint, numeric, date and text. But PostgreSQL reports int4 columns as "integer", varchar as "character varying", char as "character", and timestamps as "timestamp without time zone" or "timestamp with time zone". All of those currently become Unknown. The same mapping probably serves both the schema-table path and the query-describing path, since both call this method.

The smallest fix is to add the PostgreSQL spellings as extra case labels next to the MySQL constant they correspond to. "integer" goes with INT and gives Int. "character varying" and "character" go with VARCHAR and give String. Both timestamp spellings go with TIMESTAMP and give DateTime. I'll keep the matching case-sensitive, as it is now, because PostgreSQL reports these names in lowercase. I'll also update the comments so they no longer claim only the constant spellings are mapped. Adding separate constants or a lookup table would be heavier than this switch needs.

The PostgreSQL gate tests need their DDL moved to integer, varchar(50) and timestamp, with the expected types becoming Int, Float, DateTime and String. The old comment saying only some PostgreSQL names match should go. I also want a query-level test: casting literals to integer, varchar, char and timestamp, plus a bare now(), should come back as Int, String, String, DateTime and DateTime. That test covers both timestamp spellings, since now() is timestamp with time zone.